The event-logging calls in this code, run when entering Preview and when a title's font name, bold, italic, font colour or shadow colour changes, are wrapped in throwaway locals. Each call first stores the helper facade in a one-use variable such as hf1…hf5, hfFontColor or hfShadowColor, then calls it on the next line. That adds noise and a pile of near-duplicate names to an already long switch. The wanted outcome is tidier code. Every event must still be submitted with the same ID and argument, at the same point, under the same conditions, so behaviour is unchanged.

In the state-change handler, when nextState is StateEnum.Preview, the code gets a helper from PbFacadeManager.CreateHelperFacde() and puts it in a local IHelperFacade named helper. The next line calls SubmitEventEntry(25u) on it. The font-info switch does the same thing over and over. FontName submits 30u with the new font. Bold submits 31u or 32u and Italic submits 33u or 34u, depending on the new flag. FontColor submits 36u with strFontColor and ShadowColor submits 37u with strShadowColor. Every one of these locals is used exactly once and then dropped. The numbering hf1 to hf5 exists only so names don't clash across branches of the one switch.

The fix is to chain the call straight onto CreateHelperFacde() and drop each local. I also thought about hoisting a single helper above the switch and reusing it. That would change when and how often the factory is called. Today it runs only on the paths that actually log something; FontSize and the other cases never call it. I don't know if creating a facade has side effects, so I keep one factory call per submission, right where it is now. That way the call count and ordering stay exactly as they are. A shared wrapper method for "log event N" would be a bigger change than this calls for.

Edge cases are mostly about keeping the evaluation order the same. In FontName, m_CurSource.Title.Font is assigned before the submit and then passed to it, and that order has to stay. In the colour cases, strFontColor and strShadowColor are computed from the TitleEx value after it is assigned. I keep those string locals because they are named values, not just holders for the facade. The bold and italic branches still read the new IsBold or IsItalic value to choose between 31u/32u and 33u/34u. The break statements and the later BeforeExTimelineChange/ExTimelineChanged handling stay where they are.

Other files are getting the same one-use-local cleanup. IsAudioFile returns PbChannelMgr.CheckAudio directly instead of going through rtValue. The flick-direction switches switch on direction itself rather than a copy named dir. The volume-slider code uses a shared VOLUME_SMALL_CHANGE instead of a class-level smallchange const. The feedback and localisation calls use LANGUAGEID instead of a bare 1041. Nothing in this file needs a new declaration. If the IHelperFacade type is still referenced elsewhere in the file, its using directive stays; that is worth a quick check.

Since this is meant to change no behaviour, tests should pin down the submitted events. Entering Preview submits 25u exactly once, and going to any other state submits nothing. Each font-info type submits its matching ID, 30u, 31u or 32u, 33u or 34u, 36u or 37u, with the same argument as before: the checked font name or the colour string. FontSize and the other types submit none of these IDs. A mock of the facade factory that records its calls would show the factory is still called once per logged event.